The DiJin activity result panel never starts counting up its numbers, because nothing tells it that its opening tween has finished. The close button only appears once the counts end, so the result can't be left the normal way. The dungeon test gets around this by reloading the portal directly. The result should count and close like it does in the game.

This table maps prefab paths to component bindings for the rebuilt scenes. The portal UI Root entry wires up TalsaRiaNewActivityScript and its centring children, but "UIs/NewActivity/DiJinActivity" has no entry. Its root TalsaRiaActivityResultScript is therefore never hooked to the end of its TweenScale. The counts probably start in openNumUI, so they never run and the close group never shows. I'm adding an entry that attaches the script and appends openNumUI to the TweenScale's onFinished. I use += rather than plain assignment because the tween may already carry other finish delegates that should be kept. A comment explains the ordering. I still need to check that the binding syntax resolves a method target via the leading dot the way the other entries do.

With that in place, DungeonTests.PortalFight can stop calling GameMgr.LoadLevel(UiFormation.loadedLevelName, true) to imitate the close. Instead it clicks DiJinActivity(Clone)/closeGroup/closeRow/close and then waits for the portal to centre a page. That makes the test pin down the whole path: the tween finishes, the counts play, the close appears, and clicking it returns to the portal.